Exceptions thrown by timer callbacks are only written to the log, so when logging is off they disappear and a broken callback looks like a timer that never fired. They should instead surface the way the engine reports uncaught exceptions, the same way event handler failures do, while the other timers in the step still run.

Today OnFixedUpdate wraps each callback in a try/catch and calls Debug.LogError. The host prints uncaught exceptions even with logging off, but not log output, so timer failures go unseen. The event bus is getting EventSystem.ThrowLater, which captures the exception and posts a rethrow to the main thread's SynchronizationContext for the next frame. I will route the timer catch through it rather than keep a separate reporting path, so handlers and timers fail the same way. That leaves the UnityEngine import unused, so it goes. I will also drop Launch's silent return on a null callback. Probably such a call is a mistake that is better reported than swallowed. I will stop replacing null args with an empty array, matching what the event bus now does; whether any caller passes null needs a look.

One edge case needs checking. With no SynchronizationContext, ThrowLater throws at once from inside the catch. That probably escapes OnFixedUpdate before the remaining timers run and before RemoveAll. A test should pin down that under a context, a throwing callback does not stop a later timer in the same step, and the exception is raised on the next frame.